When a shift-model row is copied for a given date, the copy loses some of its settings. These include the model time window, the interruption types and auto-report flags for both breaks, whether overtime is allowed, and the lateness rule. The copy should carry every setting, so copied calendars behave like the source.

The copy routine builds a new object with an initializer. It carries over SchichtstartDiff, SchichtendeDiff, Modell and SchichtPuffer. The comment after it says only rows valid on the given date are copied, and each copy gets unlimited validity. Several properties the class probably has are never assigned: ModellZeitVon, ModellZeitBis, Pause1UnterbrechungsartID, Pause2UnterbrechungsartID, ÜberstundenErlaubt, Schichtverspätungsregel, Pause1AutoMelden and Pause2AutoMelden. The copy therefore ends up with defaults for these, most likely because the fields were added to the class later and the initializer was never updated.

The fix is to list these properties in the same initializer, copying them straight from this. Validity stays as the comment says, so I leave it alone. I could switch to MemberwiseClone, but that would also copy validity and any identity fields. So I keep the explicit list. I should check whether any other property on the class is still missing, and whether any of them is a reference type that would need a deep copy. A test should copy a row with non-default values for each field and check each one on the copy.